Probe results and probe locations do not behave the way scripts expect. A strain probe's minimum maximum-principal strain and a heat flux probe's maximum Z-axis heat flux should read back as quantities carrying their units, "0.5 [m m^-1]" and "2 [N m^-1 s^-1]", so that scripts comparing or converting them get the right dimensions. A deformation probe pointed at a contact region or at a construction-geometry surface should report the matching location method and hand back the same object it was given. Both behaviours are wanted, and tests should pin them down.

The concern is that some probe result values come back as bare numbers or with the wrong unit. A strain value set through the converter by the numeric member id 98, and a heat flux set through DataModelObjectMember.MaximumZAxisHeatFlux, should print as 0.5 [m m^-1] and 2 [N m^-1 s^-1]. Probably the mapping from probe members to quantity kinds misses these members, or puts strain down as unitless. I need to check where each probe's value members get their quantity type in the project and make sure strain maps to a length-per-length quantity and heat flux to power per area, which in base units prints as N m^-1 s^-1.

The second concern is probe location. Assigning ContactRegionSelection or SurfaceSelection should switch LocationMethod to ContactRegion or Surface and keep the assigned object, so that reading the property gives back something with the same Name. I still need to look at how the probe's location properties are backed. If the setter ignores these object kinds, or the getter returns nothing for them, the read-back fails. Checking the location method and the Name together catches both a setter that never switches the method and a getter that returns something else. Two probes are used, one per location kind, so one assignment cannot hide the other.

The tests run a script and look for the printed line with Assert.Contains, the same way as the nearby tests. The expected text pins the exact unit strings and the number format, with 2 printed and not 2.0, so the formatting matters too. Setting the values through the converter means the tests do not need a real solve.